Several controller and helper methods store a result in a throwaway local such as insertId or model only to return it on the next line. This adds noise and makes the code harder to scan. Return the calls' results directly, with no change in behaviour.

Today CreateOrderInDatabaseUsingStrategy puts the result of SQLiteController.CreateOrder into insertId and then returns it. The copy-order method and the Galbemex-loading method do the same with Create_Loaded_Order. GetActiveServer in the helpers does it too, with a model variable. None of these locals is read, logged or changed between assignment and return. They add lines and blank gaps without making anything clearer. The same cleanup probably applies in files beyond these, and each one needs a look.

I'll return the call expressions directly. Evaluation order and side effects stay exactly the same: the same SQLite call runs once and its value goes back unchanged. I'm keeping the comment about Create_Loaded_Order because it still explains why copied orders are stored as loaded orders. There's no new logic, so existing tests should pass as they are. At most, a test could check that the returned insert id still matches what CreateOrder or Create_Loaded_Order returns.